The multi-flight window has two problems. The parent buy-in box accepts things like "12,50" and quietly reads the comma as a thousands separator, so the buy-in is stored as 1250 instead of being refused. Also, if the tournament service fails while flights are being refreshed or while source flights are being collected, the error escapes an event handler and can take the app down. Users should see a clear status message in both cases.

The buy-in is parsed with decimal.TryParse using NumberStyles.Any and InvariantCulture. Any allows thousands separators, currency symbols and parentheses. With the invariant culture the comma is a group separator, so a French-style "12,50" parses as 1250 and passes the buyIn < 0 check. I want only plain decimal numbers accepted. NumberStyles.Float still allows surrounding whitespace, a leading sign, a decimal point and an exponent, and rejects the comma, so "12,50" ends in "Buy-in invalide." A negative value still fails the existing < 0 check. "1e3" still gets through as 1000, which seems acceptable.

RefreshFlights_Click is an async void expression-bodied handler that awaits ReloadFlightsAsync with no guard. An exception from an async void method is probably rethrown on the UI context and is unhandled. I'll turn it into a block body that catches and reports through Status with the "✗" prefix. The other handler builds sources either from the selected FlightRow items or from _service.GetFlightsAsync, keeping every flight whose FlightLabel is not "Day 2". That await can throw in the same way. I'll declare sources up front, fill it inside a try, and return after reporting in the catch. The later empty-sources check and its comment stay valid because a failure never reaches them.

Tests should pin down that "12,50" is rejected and "12.50" is accepted. They should also check that a throwing service produces a status message, with no crash, for both refresh and source collection.